The sales query and statistics pages keep their own copy of the layout and behaviour that the supplier document query page already has: the date range, order number and store filters, opening the original document, printing and exporting. The wish is for the sales pages to reuse the supplier query page. The supplier page lacks what sales needs. It has no column-settings toolbar button. Its number, date and department editors cannot be reached from subclasses. It cannot hide "open document" on statistics pages. It always filters on the department field. This should be fixed without changing how existing supplier pages look or behave.

The supplier query page's designer has a toolbar with query, open and print buttons, and a condition panel with the No, BeginDate, EndDate, UpDealerId and DepartmentId editors. All of these are private fields. OnLoad builds the columns by calling PellelorGridViewHelper.CreateColumns with the FormType. The quick query adds a condition with the fixed field name "DepartmentId". Opening a row always calls OpenOrder. The sales pages have their own TabPage-based base class that duplicates almost all of this. It also has things the supplier page does not: a column-settings action, a hideable detail button, and a store filter on "Depot".

I want SaleQueryPage to derive from SupplierQueryPage. Then the supplier page needs a few extension points and one more toolbar item. I add virtual members to the code-behind: DepartmentField (default "DepartmentId"), CanOpen (default true), HasView (default false), OpenRow (default goes through OpenOrder as before), and CreateColumns (default is the old helper call). With these defaults, existing supplier pages behave as they do now. The sales base overrides HasOrgan, DepartmentType, DepartmentField, CanOpen and HasView. It keeps its DefaultColumns hook for pages that build their own columns.

In the designer I add a bitView BarLargeButtonItem with the caption "列设置" and the caption aligned at the bottom. It is registered in barManager1.Items, linked on bar2 after bitPrint, and wired to bitView_ItemClick. It takes Id 6, the next free one after menOutPdf's 5. MaxItemId therefore goes from 6 to 7 so the bar manager's id bookkeeping stays consistent. OnLoad sets bitView's visibility from HasView and bitOpen's from CanOpen, so the new button stays hidden on supplier pages. I considered adding the button only in the sales subclass at runtime. That would split the bar layout between the designer and code. Keeping it in the designer, with visibility driven by a flag, is simpler and matches how bitOpen is handled.

Some sales pages probably need to set their own date or number defaults, or bind the department list themselves. So No, BeginDate, EndDate and DepartmentId change from private to protected. UpDealerId stays private because sales has no trading partner, and HasOrgan already covers that. The click handler opens Form.ViewForm with FormType and the current Columns. On OK it rebuilds via CreateColumns, so it picks up whatever override the page uses. It ignores ObjectDisposedException and passes other exceptions to PellelorExceptionHelper, in the same way as the other handlers probably do.

There are edge cases. A page with FormType None and custom DefaultColumns should probably not show column settings, or ViewForm may get no layout. That is worth checking on the sales pages that build their own columns. The focused-row open path has to go through OpenRow so that overrides apply. When CanOpen is false, double-click or any other path that reaches OpenFocused should also be checked, since only the button is hidden. Because the sales class is no longer partial with its own designer, its old designer file and resources must go, and every sales page that relied on its old virtual members (Query, ReadRows, LimitItem, Title) needs to be moved over to the supplier base's equivalents.

Tests should confirm several things. A supplier page still shows Open and hides column settings, and still filters on "DepartmentId". A sales statistics page hides Open, shows column settings, and filters on "Depot". Confirming the column-settings dialog rebuilds the grid columns. The designer should load without errors, with bitView at Id 6 and MaxItemId at 7.